When a key is typed on the Perda form, the existing row loads, but the form does not switch to update mode for a stored key or to insert mode for a new one. Entering a key should set the matching mode, so that a later confirm updates or inserts correctly.

Today Valid_Perdaguid reads the typed PerdaGuid and calls getByPrimaryKey directly. That loads the row's values, or clears the non-key fields, but it never touches Gx_mode. The other path, getEqualNoModal, calls GetKey0I17 and then getByPrimaryKey. It looks like the variant meant for a user-typed key, so I'm changing getEqualNoModal to set Gx_mode to INS when RcdFound17 is 0 and to UPD otherwise, assigning it back to the client each time. Valid_Perdaguid then calls getEqualNoModal.

The load path at line 386 runs when AV7PerdaGuid is supplied and is used alongside the IsIns branch, so the mode there probably comes from the caller. It should not be overridden, so that call moves to plain getByPrimaryKey.

A test should fire VALID_PERDAGUID once with a stored key, expecting the stored cliente value and Gx_mode UPD in the response, and once with a fresh Guid, expecting Gx_mode INS.